The test engine's transforms don't carry their children when a parent moves. Tests have to shove every child by hand, so they can't catch bugs where a child object is left behind. Moving a parent should bring its children along, as the real engine does, and the tests should rely on and check that.

Today `Ahead` makes its tagged object at a fixed world point, (0, 0, 3). That only lands in front of the view because the camera happens to sit at the origin. Once children follow their parents, the `FPSCamera` under the player's body goes wherever the body is walked. So the target has to be made 3 units along z from the camera's current position, not at an absolute spot. Otherwise a test that walks first would probably miss its object.

The start-area door test checks `take.MainPlayerGO`'s position after the 0.8 seconds, but not `player`'s. With a real hierarchy, I want to pin down the visible result: `player` itself ends up at `take.StartAreaOutput.position`, and the drone still does not. The shared `Walk` helper no longer needs to move each child by hand, and `Near` can become shared. The other suites' tests for the lift, the sentry turret and the quad seat probably need the same kind of checks.